Several places in the client build a boolean with a redundant ternary: a comparison that already yields true or false is wrapped in "? true : false", or "? false : true" when the intent is a negation. This appears in the game-menu panel event, the avatar-change check, the leaderboard rank highlighting, the timer refresh, a settings slider and the add-friend relation. It adds noise, hides intent, and invites mistakes when someone edits the condition. The wanted outcome is the same behaviour everywhere, with each boolean expressed directly so it reads plainly.

Right now each of these spots evaluates a comparison and then maps its result through a conditional operator back to a boolean. In this file the game-menu event passes `gameType == GameTypes.ONLINE ? false : true`, so the flag is true for every type except ONLINE, which matches the comment above it. `isNewAvatar` wraps an inequality in a redundant ternary. Both rank-highlight arguments, for the top list and the scores list, wrap `rank == player_rank` the same way. None of this is wrong, but the inverted form for the menu panel is easy to misread as the opposite condition.

The fix is to pass the comparison itself. For the inverted case I write `!=` rather than negating an `==` with `!`, because it reads directly as "not online" and matches the existing comment. I leave the rest of each call alone: the bet string, the "min/max" limits string, the casts from JsonData and the event names. The same ternaries turn up elsewhere, in the timer refresh in Start and SingleGameStart, the slider's `> 0.7f` snap, the OfflinePlayer relation check and another leaderboard loop, so I clean those up as well to keep the style consistent. In the other leaderboard loop I also drop the extra parentheses around the argument.

There are no edge cases beyond getting each negation right. The menu flag must stay false only for ONLINE, and the others must keep their original polarity. A test should pin down that the game-menu event gets false for ONLINE and true for another game type, that the rank flag is true only for the entry whose rank equals the player's, and that `isNewAvatar` is true only when the incoming avatar differs from the current one.